Some local variables in the Network.Api bookshelf and genre code have misleading names. A boolean result of an Any() check is called first_book or chapter, and a sorted sequence of bookshelf entries is called orderedChapters. This makes the code harder to read and review. The names should describe what the values actually hold, with no change in behavior.

In the genre lookup, genre.book.Any(a => a.id == book_id) returns a bool that says whether the genre contains the book, yet it is stored in first_book, which suggests a book object or something about ordering. In the chapter lookup, the result of book.chapter.Any(c => c.id == chapterId) is a bool called chapter, which reads like a chapter instance. In the bookshelf reordering, this.my_bookshelf is sorted by asc_order and the result is called orderedChapters, though it holds MyBookshelf entries, not chapters. I will rename these to has_book, hasChapter and orderedBookshelf. has_book keeps the snake_case style of its neighbors, and hasChapter follows the camelCase of chapterId.

This is a rename only. Each variable is local, so nothing outside its method needs to change, and the conditions, returns, the asc_order increment and the AddRange call stay as they are. orderedBookshelf is still a deferred OrderBy sequence, enumerated once by the foreach and again by AddRange, just as before. Existing tests should pass unchanged, and no new test is needed for a rename.